The FIR filter code in the data-algorithm layer has accumulated clutter that makes it harder to read and check. The state buffer's length is a bare 66 that has to be kept in step with the filter order by hand. The compensation wrapper spells out a boolean in six lines. One routine keeps a temporary that only copies the result. Redundant casts appear around the quarter-length step calculations. We want this tidied with no change in numerical output. It is part of a wider cleanup of redundant locals in the algorithm code.

The code works today, but it says little of its intent. `GetFamAndVicValueAfterCompensation` sets a `bRet` flag to false, flips it to true when `GetFamAndVicFluorescenceValueData` succeeds, and returns it. That is just the inner call's result, so I return it directly. The same applies in the Butterworth-style loop, where `filterResult` is accumulated and then copied into `filterData` before being returned. The extra local adds nothing. In both `ThreadToCalcFIR` overloads, `(double)(length / 4.0)` casts a value that is already a double, because `4.0` forces floating-point division. Dropping the cast keeps `Math.Round` on the same value, so `readLenthSteps` does not change.

The one edit with real weight is the `states` array. It is sized with a literal 66 that quietly encodes "filter order plus one", matching the coefficient table. I would rather tie it to the filter-order constant `FIR_N` so the buffer cannot drift if the order changes. Before relying on it, I need to confirm that `FIR_N` is 65 and that it is declared before this field. If `FIR_N` differs, sizing the buffer from it changes behaviour, and the state update or the coefficient table may no longer line up.

The companion files get the same treatment: alias locals that copy parameters, unused variables, and magic quadrant numbers. A test should run both `ThreadToCalcFIR` overloads and the compensation path on fixed input and check that the results match the current output exactly. It should also assert that the `states` length equals the coefficient count.